The NWLObject code still lives under the old `_3S.ElreVia` namespace root and imports its sibling components from it. Those components now sit under `PELTELOR.ElreVia`, so this file needs to move to the new root too, or references across the product will not resolve.

AdIdentifyObject is an internal static class declared in `_3S.ElreVia.NWLObject`. It imports ActionObject, Core.Objects, Core.AppServices, MethodObject, NWLObject, PropertyObject, TransitionObject and POUObject, all under the `_3S` root. The whole ElreVia family is moving to `PELTELOR.ElreVia`, and the other NWLObject files (APEnvironment, Ad, AdapterILCode, the PLCopenXML export visitor) are moving at the same time. If this file alone stays on the old root, it falls out of its own namespace and its internal neighbours can no longer see it. Its imports would also stop resolving.

I will rename only the prefix. That covers the namespace declaration, every using directive and the trailing namespace comment. I won't add aliases or a compatibility shim, because the other callers are being changed the same way. The class body stays as it is. The real check is that the solution compiles and no `_3S.` string is left anywhere, including in comments. I should also still look at reflection or config strings that name these types.